Every method on AudioManager throws NotImplementedException. Nothing can call it yet, and other parts now being filled in, such as LevelItem's click handler, call AudioManager.Instance.PlaySound. The manager should accept sounds by SoundName or by name, stop them, pause and unpause sound, and stop music, all at the music and sound volumes from the settings. It should also last across scene loads. No audio device is available, so it only needs to keep track of what would be playing.

Right now the class is a shell. It has MusicVolume and SoundVolume properties, but every method throws, so any menu click that plays a sound would fail. I keep a list of the sound names that are playing and flags for whether sound is paused and whether music is playing. Awake sets both volumes to 1 and music playing to true, and calls DontDestroyOnLoad, so one instance lasts across scenes. PlaySound forwards to PlaySoundByName using the enum's ToString, which keeps the enum path and the string path the same. A sound is recorded only when sound is not paused and SoundVolume times the per-call volume is above zero. A muted setting or a zero volume records nothing. PauseSound and UnPauseSound only toggle the flag. They don't clear the list, so sounds already recorded stay. StopMusic clears the music flag.

One edge case is a sound played twice. The list then holds it twice, and StopSoundByName removes every copy in one call rather than one. Playing while paused is dropped, not queued. I need to check whether any scene already puts an AudioManager in place, because a second DontDestroyOnLoad copy could appear. That depends on MonoSingletonBase, which I haven't confirmed. Tests should check the following. PlaySound(SoundName.Click) records "Click". Nothing is recorded while paused or at zero volume. Stop removes all copies of a name. StopMusic turns IsMusicPlaying off.